The port controller code has a scattering of misspelled identifiers: the direction parameter `eDirction` on the header and timestamp text helpers, the client-ID check method `IsConttainClientID` (and the doc comment that names it), the TCP client's thread index constants (`c_idTread…`), a close-callback parameter, a thread controller field, and a local list in the sample. They make the code harder to search and read, and they leak into public signatures and an interface. I'd like these names spelled correctly everywhere, with no change in behaviour.

The port controller's static helpers — GetHeaderText and the GetTimeText and GetTimeBinaryText overloads — all take a PortDirection parameter named eDirction. The interface in BASE.UNUIT and its implementing class repeat that misspelling in their GetTimeText signatures. The protected check IsConttainClientID is called from GetNewClientID, and GetNewClientID's doc comment names it with the same typo. Similar slips show up elsewhere. TCPAsyncClient has c_idTreadReceive, c_idTreadSend and c_idTreadMAX, and AttachProcessClose takes a parameter called dlgProcessClos. ThreadController keeps its delegate in _thredProcess. The sample code collects handled frames in a list named tDelette. None of this is a functional fault, but it makes searching unreliable: someone grepping for "Thread" or "Direction" misses these spots.

The fix is a plain rename of each identifier and of every place that uses it, leaving logic untouched. Parameter names are part of the public surface in C#, so a caller using named arguments (eDirction:) would break. That risk is the main thing to check. I still need to look over the wider project for any named-argument calls, and for anything that refers to IsConttainClientID. That method is protected, so derived classes may call it. _thredProcess and the c_idTread constants are private or protected, so any other users must live in the same class or in subclasses. I'll fix the doc comments that mention old names as well, including the one on CreateThread that explains the thread indexes must match c_idTreadReceive and c_idTreadSend. I could leave old-named forwarding wrappers for the renamed method, but it is protected and internal to this library. A clean rename is simpler than keeping wrappers around.

Edge cases are few, because values and ordering stay the same. The thread constants keep 0, 1 and 2. That matters because threads are looked up by list position, so only the names change, never the values. The interface and its implementation have to be renamed together so the parameter names stay consistent. Mismatched names still compile, but they cause warnings and confuse readers.

For verification, the key check is that the whole solution builds, since a missed reference to a renamed method, field or constant fails at compile time. Existing behaviour tests should pass unchanged. A short test could pin two things down. First, GetTimeText still gives the "Rcv: " and "Snd: " headers for the matching directions. Second, GetNewClientID still skips IDs that are already taken.